Several scripts use misleading or cryptic names and leftover casts that make the code harder to read. In the UI resizing helper, the variable holding the centering translation is called "scale", which suggests the wrong thing. I want these names to say what they hold and the needless casts gone, with no change in behaviour.

In the resize code in BaseUI, the local Vector3 named scale never holds a scale. It starts at zero and gets half the leftover height or width, the letterbox or pillarbox margin, depending on whether the screen's aspect ratio is below the native one. It is then passed as the translation argument of guiMatrix.SetTRS, while the real scale is Vector3.one * guiScaleFactor. Calling it offset makes the TRS call read correctly. When the aspect ratio equals the native one, the else branch runs and the offset comes out at roughly zero, which is fine. EndUIResizing casts the top element of stack to Matrix4x4. I believe stack is a typed list of matrices, which would make the cast redundant, but I still need to check its declaration. If it turns out to be an ArrayList, dropping the cast will not compile.

The same cleanup applies to the related scripts: the buttonsOffsetY variable in the main menu, the Hashtable parameters in StatsManager, lerpProgress and the time-format locals in ScoreManager, and the misspelled numSlpash plus the JNI locals in Loader. All of these are pure renames or removed temporaries. A test should confirm that GUI.matrix after BeginUIResizing gives the same translation and scale for both narrower and wider screens, that EndUIResizing restores the matrix that was pushed, and that the score formatting still produces "02:05.4" for 125.4 seconds.